Two test helpers repeat the same pointer-drag sequence inline: one drags a hand card onto a map cell, the other drags a card to a tower cell. Tests need one shared drag gesture, including a zero-length tap, so that the card-pick timing stays consistent everywhere.

Today the card-to-cell helper in this test file presses at the card's collider centre and waits two frames. It then moves 24 px toward the target and steps through eight interpolated positions, one frame each, before releasing at the target and running two more frames. The battle test elsewhere copies this exactly. The 24 px step matters because the game only counts a move once it is over 20 px. That first counted move must still land on the card, or the card is never picked.

I'm pulling the sequence into a protected static Drag(from, to) on the shared test base and calling it from both places. A base-class helper fits better than a per-file copy. The 24f divided by (to - from).magnitude step breaks when the points are equal. It divides by zero and yields a NaN position. So Drag skips that step when from equals to, and it then acts as a tap. The battle test should still place exactly one tower.